The hero tests have drifted from their purpose. After checking what the player sees, they also send raw level-up and inventory-extension packets to the server and expect refusals. Those checks bypass the game's screens, tie the client tests to packet shapes and to server validation details, and blur what a failure means. The hero level-up and inventory-extension scenarios should again cover only what a player can do through the UI, plus the server state that results. The same cleanup should apply to the other client test classes.

Right now the level-up test locks the EXP Slime and checks that the level-up screen hides the locked and defending heroes. It clicks LevelUp and waits for "Not enough material heroes.". It then loops over four material lists: empty, the slime, the RedWitch defender, and the AbyssWitch target itself. For each it sends a HeroGainExpRequest and asserts false. The inventory test extends slots through PopupExtendHeroInventory to 18, then sends HeroInventoryAddRequest with indexCount 66, 19 and 18 and expects gem 0 and 90 slots. None of those sends is something a player can trigger from the screens. They exercise the server's validation through the client's network layer.

I'm dropping these direct probes rather than wrapping them in UI steps, because the UI already refuses these cases, so there is no screen path that reaches them. Those server rules probably deserve coverage at the server level instead; whether such tests exist still needs a look. Once the loop is gone, the target and defender uids are unused, so they go too. The lock-up Send stays. It is setup that puts the slime into the locked state, not an assertion about server refusal, so this file still needs its Send helper.

The assertions that follow the UI refusal stay in place: six heroes on the server and an expTotal of 0 for AbyssWitch. They now pin down that the refused click consumed nothing, which is the player-visible guarantee. The inventory test ends after the "6 / 18" label and the (90, 18) gem and slot check. The same principle applies to the other test classes: direct campaign and quest packets, the repeated raid finish, reflection into Network's server URI, and table lookups all come out.